The generated Verify helpers for root types such as Tree, MarkerSet, LogIndex and PillarGrid should accept well-formed buffers that have no file identifier. Today they call the verifier with an empty identifier string, not with "no identifier". That can make valid buffers fail verification, or make the identifier check behave in ways nobody meant. Corrupt buffers must still be rejected.

Each generated VerifyX method builds a Google.FlatBuffers.Verifier over the ByteBuffer and calls VerifyBuffer("", false, XVerify.Verify). The first argument is the expected file identifier. The schemas for these types probably declare no file_identifier, so the intent is "do not check one". But "" is a real string and not an absence. Depending on how VerifyBuffer handles it, it may try to compare an empty identifier at the buffer start instead of skipping the check. I want null passed for the identifier in every root type's helper, for Tree as well as MarkerSet, LogIndex and PillarGrid. Patching one file would leave the rest inconsistent. The size-prefix flag stays false, since these buffers are finished without a prefix.

A test should round-trip values through their content-type mapping, and it should check that the verifier accepts an honest buffer and rejects a corrupted one. That pins down both sides of the change.